Several places compare the season or index stats using bare numbers. Examples are a cast of Season against 0, and hard-coded stat caps and training indices. That makes the intent hard to read and fragile if the enum changes. The visitor-event skip check should compare the season by its named value, with the same behaviour as today.

EventDecision bails out early in several cases: the visitor check is already done, an event is pending, a tournament is on, DayOfTheWeek is 6 or more, or it is week 1 of season zero before day 4. The last condition casts Season to int and compares it to 0. That hides the meaning. The comment even says "season 0". Season is an enum in Model.Section, and the related tutorial check in CharaTalkManager is being moved to Model.Section.Tamago, so I compare against Tamago directly here too.

This only holds if Tamago really is the zero value of the enum, which I should confirm in the Section definition. If it is, the behaviour is identical. The operator precedence stays as it is: the && chain binds tighter than the ||s, so the grouping doesn't change. I'll update the comment to name the Tamago season as well. A test should pin down that week 1, Tamago, day 3 returns early, and that day 4 in the same week does not.